The luminaire placement settings window and the socket placement settings window each carry their own copy of two pieces of logic. One lists the loaded family types of a category as "family : type" in name order. The other reads a non-negative height in metres, accepting a comma or a dot as the decimal mark. Keep one implementation of each, so both windows behave identically and a future fix only happens once.

Today the luminaire window's constructor builds its combo list by hand. It runs a FilteredElementCollector over OST_LightingFixtures, casts to FamilySymbol, wraps each one in PosicionarTomadasSettingsWindow.Item<ElementId> labelled "FamilyName : Name" and sorts by DisplayName. TryGetAlturaMetros replaces commas with dots, parses with InvariantCulture and rejects negatives. The socket window does the same for OST_ElectricalFixtures and has the same parser, word for word. Since the luminaire window already reaches into PosicionarTomadasSettingsWindow for the Item type, I put the shared code there as two internal statics. Simbolos(doc, category) takes the category as a parameter and returns the list. LerMetros(text, out metros) does the parse. A separate utility class would work too, but it adds a file for two small functions that belong next to Item.

The luminaire window then calls both statics, and System.Linq is no longer needed there. Behaviour has to stay exactly the same. The empty-list check with its message still works on the returned list's Count. Inputs like "2,5", "2.5", "-1" and "" must give the same results as before. A test for LerMetros should pin down that a comma and a dot give equal values, that zero is accepted and that negatives and non-numeric text are rejected.